When a UI effect is greyed and then un-greyed from Lua, its parts do not get their own shaders back: a child can come back with its parent's shader (a wing turns into the body's shader). Also, switching the effect's particles off and on only touches the top object, so particle systems on nested parts never switch. Both should work for the whole tree.

In setShader the saved-shader key is start*10 plus the material slot, and each child recurses with start = sIndex + i. For the first child that gives start equal to the parent's sIndex, so child 0's sIndex is ten times its parent's, and under a root at 0 both are 0. Their keys collide, and on restore one part gets the other's shader. I'll recurse with sIndex + i + 1 so the digits run from 1 to 9 and each node's sIndex spells its path in decimal: root at 0, child 1 at 20, its child 2 at 230. Keys still collide once a node has ten or more materials or children, because a digit carries. I'll say that plainly in the comment rather than redesign the key.

setParticleState calls GetComponents on go only. I'll use GetComponentsInChildren with includeInactive true. Without that flag, switching back on probably misses systems that the off call already deactivated.

The test builds a body with a wing child and sparks under the wing. It toggles particles off and on, checking sparks each time. It greys the effect, then un-greys it, expecting the body back on "fx", the wing on "wing" and sparks active.